Every engine-level test class, including the armory tests, repeats the same fixture by hand. Each one resets the frame loop, points the game's paths at a temp folder, writes a bundle source with its checksum, builds the engine and its bundle module through reflection, and stuffs modules into the engine's private dictionary. The copies have already drifted apart. The armory fixture also never disposes the engine it builds, so state can leak between tests. I want the armory tests to use one shared, consistent set-up and teardown, so that adding or changing a test no longer means copying that plumbing again.

Today ArmoryTests implements IDisposable and does everything itself. Its constructor resets EngineLoop and sets the data, persistent and StreamingAssets paths under a GUID-named temp root. It then signs a fixed Steam id in. WriteBundles lays out versioning.ab, the 1.0 manifest, the configs bundle and an MD5 checksum file. StartGame finds GameEngine by name through `typeof(BaseModule).Assembly.GetType`, invokes its non-public constructor, pulls CoroutineRunner, builds an AssetBundleModule from an AppConfig and assigns it. It then reaches into the static `modules` field to add five modules. Run parks a coroutine on a throwaway GameObject and spins EngineLoop.RunUntil. Dispose signs out, resets the loop and deletes the folder, but it never disposes the engine.

AchievementTests and ModulesTests carry near-identical copies, each with small differences. Achievements uses Activator.CreateInstance and a two-argument Run. Modules uses a different bundle name. So the need is a single base that the three classes inherit. I'm going with an abstract TestGame that owns the temp Root, the Source and LocalCopy paths, and Asset(name) bound to a per-test bundle name, which defaults to "configs". It also owns WriteSource, StartEngine, Run, a Register<T> helper and a Dispose that tears everything down in order. Inheritance fits better than a composed helper object here. xUnit creates the class per test and calls Dispose on it, and the tests then read naturally as `Register<ISaveModule>(saveModule)` and `GameEngine.AssetBundleModule.Initialize()`. Referring to GameEngine by type instead of by string lookup also means a rename breaks the build, not the test run.

The subtle part is teardown. Once the base disposes the engine, every module sitting in the modules dictionary gets its Dispose called. Some tests register modules they never initialize, and those modules' Dispose assumes Initialize ran. So Register records each type, and Dispose removes those types from Modules before calling engine.Dispose. Dispose also disposes the engine only if one was started. It signs out of Steam, resets the loop, clears the data path and deletes Root only if it exists, because a test may never have written anything.

For ArmoryTests itself, the constructor shrinks to a SignIn() call. The explorer app id stays local, and the SteamId constant moves to the base. StartGame becomes WriteSource(Configs), StartEngine(), then Run on the engine's bundle module, followed by the five registrations and initializations as before. OpenMainWeaponTab asks GameEngine.AssetBundleModule for the screen instead of a cached `bundles` field, which lets that field go. The old constructor also set the data path to an Assets folder under the root, and the base constructor doesn't do that. I still need to check whether anything in the armory flow depends on it, and, if so, whether one of the base helpers covers it. The unused using directives for reflection, IO, cryptography and config go too.

Other things move with this. AchievementTests and ModulesTests switch to the same base, ModulesTests passing "modules" as its bundle name, and any other test class with the same hand-rolled fixture should follow. Whatever base helpers ArmoryTests calls, SignIn included, have to exist with the behaviour the old inline code had. That means writing the checksum the bundle module verifies and running routines through the frame loop until they complete, or failing the assertion.

For verification, the existing armory tests should pass unchanged in what they assert, since only the fixture moves. What I most want to pin down is that engine disposal at the end of each test doesn't throw for modules registered but never initialized. I also want to confirm that running the armory, achievement and modules classes one after another leaves no registrations or signed-in user behind for the next.